The multi-configuration order form tracks price-change requests with the wrong configuration statuses. When a CSR asks an admin to approve prices over the 5% threshold, each row is saved as "pending retry", and an admin's approval saves it as "completed". Those statuses mean other things, so requests collide with unrelated workflow states. Admins may miss the Approve button, in-house users may lose the price lock, and real completed configurations are taken as approved prices. The form should save and recognise the dedicated price-request and price-approved statuses throughout.

Right now frmMultiConfigOrder handles price approval through five status points. On load, the price column shows field 21 for status 10. It shows field 22 when the status is ConfigStatus.Completed or field 22 is positive, and otherwise it shows the BOM net price. The reason restore shows btnApprove to an admin when the status is ConfigStatus.PendingRetry. It locks price changes for an in-house user when the status is Completed. In the Closing handler, a CSR whose prices run over 5% writes every row through dbConfigPrice as PendingRetry. The approve button writes every row through dbConfigPriceApprove as Completed.

Completed and PendingRetry are general workflow statuses, probably also used for finished configs and failed sync retries. Reusing them for price approval mixes two meanings in one field. A config that simply finished then looks like an approved price, so field 22 is shown and an in-house user is locked out. A config sitting in retry for some other reason offers an admin an Approve button and restores a reason index that was never saved. The fix is to use the price-specific members, ConfigStatus.priceRequest and ConfigStatus.priceApprove, at all five points, so the reads and writes agree.

I could add new states or a separate flag column, but the form already treats cfgData(2) as the single source of truth for this flow. The DB helpers already take the status as a parameter. Swapping the enum members keeps the shape of the code and only corrects what the values mean. I am leaving the literal status 10 check and the field 21 branch alone. The comments that name the statuses need updating to match, or they will mislead the next reader.

There are edge cases to check. Any configs already stored as PendingRetry or Completed because of the old price logic will stop showing the Approve button or the locked price after this change. Someone needs to decide whether existing rows have to be migrated. The field 22 > 0 branch still shows an approved price for any status other than 10, so that path does not change. I also need to look at other forms, reports and the frmSearch status handling to see whether they use priceRequest and priceApprove for this flow. I need to confirm those members exist in ConfigStatus with values that match the database. The new frmMultiSalesOrder reads configs too, and probably should not care about these statuses, but that is worth a check.

A test should pin down the full cycle. A CSR closes the form with prices over 5%, and every row is stored as priceRequest with its price and reason index. An admin opens the same configs and sees btnApprove with the saved reason selected. Approving stores priceApprove. An in-house user then sees field 22 with price changes disabled. Finally, a plain Completed config should show neither the Approve button nor the price lock.